The test for a tower that cannot be drawn starts TG-HatTowerMon.exe from the repository's shared bin folder. On first start the program writes its config beside itself, so that write lands in the shared folder and leaks between runs. The test should start the program from its own output folder.

ATowerThatCannotBeDrawnEndsWithItsMessage launches mono on a path built from TestData.RepoRoot plus "bin" and "TG-HatTowerMon.exe", passing the ini directory and the label as arguments. The monitor writes its config next to the executable on its first start. Running it from the repo's bin folder means that file accumulates there, outside the test's control. It can also collide with other tests that run the same program. I am switching the path to AppDomain.CurrentDomain.BaseDirectory so the program starts from the test's own folder. I am also adding a comment that explains why.

This probably relies on the build copying TG-HatTowerMon.exe into the test output, and that still needs a check. The related dashboard test is being tightened the same way. Its Running helper matches the exact full path in the command line rather than only the file-name suffix, and it returns the pid. The test then kills that pid instead of running pkill on the name, so it stops only its own instance and not a copy started from another folder. The tests should confirm the program still shows the message from the new location.